The HTML-to-text stripping routine in the LyrikString code is harder to read than it needs to be. The per-character variable is named ch2 with no ch beside it, and the stripped text goes into a local called url even though it is not a URL. Tidy these names so the routine reads plainly, with its output exactly as it is now.

The routine walks Input one character at a time. It drops '\r' and '\n', collects tag names between '<' and '>', and uses k to track how deep it is inside tags. Visible text goes into res, with j counting what has been written. At the end it builds a string from the first j chars of res, stores it in a local named url, and passes that to this.fromHTML to decode entities. The names get in the way. ch2 hints at a first ch that does not exist. url says the value is a link when it is the tag-stripped text. A reader could think a URL is being pulled out somewhere.

I will rename ch2 to ch everywhere in the loop: the switch, the stray '>' case, the space case and the default case. I will drop url and pass new string(res, 0, j) straight to fromHTML, so no name can mislead. Renaming url to something like text would also work, but it is used only once, so inlining is simpler. Output must not change. A test should check that tags are stripped, P and BR still give line breaks, a leading space is dropped, and "&lt;" in the text decodes to a literal '<' and is not treated as a tag.